The formula building blocks control no longer compiles against the renamed script-type enumeration, and it has no explicit constructor that sets up its designer components. It should build again, and resetting it should still load every building block under the "All" view.

The reset path in ctlFormulaBuildingBlocks calls BuildingBlocksMgr.Initialize with enumVBAScriptType.General and then LoadControl("All"). The enumeration members are moving to the enu-prefixed names that the other forms now use (enuIndicator, enuSystem, enuTechFormula, enuNamedFormulas and so on). General does not fit that set, and the closest match for an unfiltered reset that feeds the "All" view is enuAny. I am choosing enuAny rather than one specific type because a reset should not narrow the catalogue. I still need to check that the manager treats enuAny as "no filter" and not as a type with no blocks. The comment above the call still says "General" and probably needs updating too.

Like frmIDE, frmSymbolsInput and frmCriteriaLibrary, this control gets a public parameterless New that calls InitializeComponent, so its components are built wherever the designer partial no longer supplies a constructor. A test should construct the control, trigger the reset, and confirm that the "All" view loads the same blocks as on first load.